Several fight rules misbehave. A punch that an opponent only half blocks, landing on the side covered by his other hand, does full damage instead of half, because each boxer's own damage rule replaces the scaling. Broose can open a new round with a special move he never earned. After Higgins closes his body opening, a single head hit opens it again instead of requiring three fresh ones. Stepping on the device during a fight must also count toward the fighting-steps total. These rules shape difficulty and stats, so each needs a regression test.

The opponents' RecieveDamage overrides take an fDmgMod argument but then assign to it outright. Martin sets it to 1.3 or 0.8, Butcher to 0.8 or 1.25, and Higgins to 0.5 and then 0.75 on a body hit. Any scaling the caller passed in is thrown away. A half block probably reaches these methods as a reduced modifier, so an assignment erases it and the punch lands as a normal hit. I'll make each override multiply instead. For Higgins, the body-hit factor has to become 1.5 on top of his base 0.5, which keeps the old effective 0.75 for an unblocked body shot and still lets outside scaling combine. With a 10-point jab the expected health after a half block is 96 for Martin, 93.75 for Butcher and 97.5 for Higgins. Those numbers should go into a theory so each boxer's factor is pinned along with the halving.

Higgins resets nHitsToHeadConsec and nNumHitsToBot only inside the later bHeadShot branch, next to the NeckCrack animation queueing. It is probably not reached on every path, so after his opening times out the head count can still sit at its threshold. One more head hit then reopens him. I'll reset both counters at the moment the weak spot switches to BlockDown. The test lands three head hits, the last one heavy, and checks that he suggests BlockDown. It then frames until he suggests BlockUp again, with a bounded loop so a regression can't hang. Finally it asserts that one more head hit returns PunchResult.Hit and leaves him suggesting BlockUp.

Broose calls EndEnrage unconditionally from RoundOver and EndRoundOrOpponentKD. Ending an enrage that never started probably pushes him into the state that plays Boxer.Special when the fight resumes. I'll guard both calls on bEnraged rather than make EndEnrage defensive itself. Its other callers presumably only run while enraged, and the guard keeps the intent visible at the round boundary. The test calls RoundOver, then ResumeFightAfterRound, advances a tenth of a second, and asserts his current clip is not Special.

In Butcher's opening logic I'll also only queue a punch when nPunchesQueued is zero. The current check keeps incrementing every update while the window has expired, which probably stacks punches. Boxer's third-knockdown path records the knockdown and updates the GUI with myBoxer.GetType() and not its own type. That credits the wrong side, so it should use GetType(). I still need to look at how myBoxer is assigned to confirm it. Neither of these two gets a test here.

For steps, DoEvtStep increments Stats.Instance.nStepsTotalFighting. I'll make it static so it doesn't depend on a particular manager instance being the subscriber. How the event is wired still needs a look, to be sure a static handler is registered once. I'll extend the existing test that starts a battle: once it is in the intro, read the counter, call BGDevice.Step(), and expect it to rise by exactly one. That catches both a missing and a doubled subscription. A small helper that builds an AIPunch with a given location and punch type keeps the new tests short.